Loading a saved result set fails or reads wrongly when the XML file is indented or otherwise has whitespace between elements. Saved results should load the same whether formatted or not. The injury and death result view types should also use plural names, matching "Injuries" and "Deaths" used elsewhere.

Right now the result-file loader opens the file with XmlReader.Create(FilePathAndName) and default settings. It then calls MoveToContent and hands the reader to InputXMLStream. With default settings, whitespace between elements comes through as its own nodes. The streaming parser branches on TempReader.Name (for example "Analysis"), so it probably expects the next node after a read to be an element. An indented file then puts whitespace nodes where elements should be. I could skip whitespace by hand in each read loop, but that is scattered and easy to miss. Passing XmlReaderSettings with IgnoreWhitespace = true at creation covers every loop at once. It only drops insignificant whitespace, so text values inside elements stay as they are.

Separately, ResultViewTypes is changing Injury to Injuries and Death to Deaths, so the integrated-results switch has to follow. Every other use of the old names still needs a look, though the compiler will flag them. A test should load an indented result file and check it matches the unformatted one. It should also confirm that the Injuries and Deaths views return the injury and death results.